The memory view sets its place icon by loading a sprite and casting the result to Sprite, even though the generic load already returns that type. The redundant cast adds noise and may draw analyzer warnings. The line should read cleanly with no change in behaviour.

In ViewObserver_Memory, placeIconImage.sprite gets its value from Resources.Load<Sprite>, with a name built from "LandIcon" and the place ID plus one, formatted "D2". The generic overload already returns Sprite, so the explicit (Sprite) cast in front of it does nothing at runtime. It is only clutter, and an IDE or analyzer will probably flag it as a redundant cast. The obvious fix is to drop the cast and keep the same generic call.

I considered switching to the non-generic Resources.Load, which returns Object, and keeping the cast. That would be a step backwards, because it loses compile-time typing and could return an asset of the wrong type. The resource name, the ID lookup through PlaceManager.instance.GetPlaceID, and the null behaviour when no asset exists all stay the same. Nothing else in the file needs to change. A test would only need to confirm that the icon still resolves for a known place ID.